This action class no longer compiles against the reworked tween API. The arc-move tween that flies particles toward the screen corner still registers its completion handler under the old method name. Without that handler, the particles never stop and are never removed from the active list. It needs to build and behave as before.

The action builds an arc-move tween with TweenFactory.CreateArcMoveTween and registers a completion handler through setOnCompleteHandler. That handler stops the particles object and removes it from myActiveParticlesObjects. The tween layer now exposes completion through SetCompletedCallback, which is what the sibling files use in place of OnComplete, SetOnComplete and setOnEndEvent. The old name therefore probably no longer exists on IDisposableHandle. I rename the call, keep the lambda body unchanged, and leave the target position and the 1.5f duration alone.

TweenManager is now ambiguous, so I add the same alias the other files use, pointing TweenManager at EditorFactories.TweenManager. That way any later reference to it in this file resolves to one type. The rest of this file still needs a check for other renamed tween or ticker calls. A test should confirm that when the tween completes, the particles are stopped and dropped from myActiveParticlesObjects exactly once.